The J28 acceptance test, which covers an order from a supplier without purchase approval, stops at the review step. After checking the per-group amounts on the review dialog, it dismisses the dialog through its error button. So nothing verifies that confirming the review actually reaches the order form, or that the form shows the right total. The journey should continue through confirmation and check that the order form's amount matches the sum of the reviewed groups.

Today the test opens the supplier list, picks the Sanya coconut supplier's row, and enters quantities by brand in the reject entry form. On the review dialog it reads each group's footer "金额(元)" into `groups`, then calls `btnError_Click` to back out. The test only asserts the three group amounts. The summary says rows without approval open an order form, but the test never goes that far. A regression in the confirm path would go unnoticed.

I'll replace the error-button call with `uiSymbolButton2_Click`, which I believe is the confirm action on the review dialog. Its button name needs a look in the designer. Before the click I'll register a `WhenShown` handler for `ResellerShoppingCartMainOK.FrmEntry_Save_OK`. The handler reads `lblMoney1.Text` into a captured `orderTotal` and closes the form, and I call `order.Check()` after the click so the test fails if the form never appears. Because the review dialog is no longer closed by the error path, I close `s` explicitly so the outer `save.Check()` and `entry.Check()` flow still ends cleanly.

The final assertion compares against 2×160 + 3×220 + 4×192, formatted with "N3" like the group footers. I use `Assert.Contains` rather than equality because the label probably carries a currency prefix or other text around the number. I'll rename the test to say it goes to the order form, so its name matches what it now covers.